Several UI identifiers about watching rewarded video ads use "Add" where "Ad" is meant, such as the retry window's ad-watch events and the end-game double-resource handler. This misleads readers into thinking "add" is an operation. Rename them so they read as advertisement-related.

In this file, OnEnable and OnDisable subscribe and unsubscribe a private method, AddWatched, to EndGameScreen.OnVideoWatchSuccess. That method disables glowImage and makes doubleResourceBtn non-interactable once the ad finishes. The name reads as "add watched" when it means "ad watched". The same misspelling appears in RetryWindow, which has the public events OnAddWatchStart and OnAddWatchEnd and the private methods WatchAddStart and WatchAddEnd. Another UI class subscribes PauseTimer to OnAddWatchStart.

I am renaming only, with no change in behaviour. AddWatched becomes AdWatched, and the subscribe and unsubscribe must change together so the handler still detaches on disable. Since OnAddWatchStart and OnAddWatchEnd are public static events, every subscriber needs updating. I will check the whole project for other references, including any that are set up only in the editor, before calling it done. There is no logic to test. The things to confirm are that it compiles and that the ad-success and timer-pause flows still fire.